Some top HUD buttons (toggle chat, teleport, store) can get their layout-change handlers attached even when the button is not ready or active. This leads to anchor updates on buttons that shouldn't react. Only buttons that are actually ready should respond when the chat or menu button background changes.

When the chat button's background changes, the current handler re-anchors the toggle chat and teleport backgrounds. It then always subscribes ToggleChatButtonBackgroundOnChange and TeleportButtonBackgroundOnChange to their onChange events. The menu button's handler does the same for the store button with StoreButtonBackgroundOnChange. None of these subscriptions checks whether that button is ready, so a button that is not set up yet still gets its change handler wired in and reacts to layout updates. Because the subscription happens inside a recurring onChange, it probably also piles up.

I want to gate each subscription on the matching ReadyFlags value through HasFlag: Toggle, Teleport and Store. I'll keep the ResetAndUpdateAnchors calls as they are, since re-anchoring is harmless. Only the handler wiring depends on readiness. I'm not removing the subscription outright, because ready buttons still need to follow their anchor's changes.

A test should check two things. When the relevant flag is clear, a chat or menu background change should not subscribe that button's handler. When the flag is set, the handler should be subscribed.